The staff-groups controller no longer builds against the current TC.DAL and helper libraries. Its using directives treat OGWPermission as a namespace and still import namespaces it does not need. Its call to SessionHelper.PerformInitFunctions passes a named argument the helper no longer accepts, and the StaffID and IsAdmin locals are declared as int. The controller should compile again and keep the same request flow.

Today the file has `using TC.DAL.Utils.OGWPermission;`. Since OGWPermission is probably a class that holds CallType and the permission members, not a namespace, this directive cannot resolve. Importing its members needs `using static`, which is how the sibling controllers handle it and how they treat MGRHelper. BrileDor.BL.MappersOut and TC.DAL.DB look unused here, or no longer exist, so I will drop them rather than fix them. The GET action calls PerformInitFunctions with `ValidateSession: true`. Other call sites are losing `suppressMsg` and `showOnlyFirstTime` in the same way, so the helper's signature has probably been trimmed and a named argument that no longer exists will not compile. I will call it with just the context and controller name.

Separately, `int StaffID = LogonDTO.StaffID` and the matching IsAdmin line hard-code int. If UserDetsDTO now exposes another type, such as a nullable or a wider integer, the assignments break. Switching to var follows the DTO and avoids guessing a type or adding a cast. I still need to check the later uses of StaffID and IsAdmin, comparisons or calls that expect int, so a nullable does not slip through unnoticed. I also need to confirm that session validation still happens without the dropped argument, either by default or inside the helper. A test should show that the project builds, that the action still returns the staff-groups view for an admin and for a non-admin, and that it still handles an expired session correctly.